Images whose VOI LUT Function is SIGMOID do not render along the standard curve (PS3.3 C.11.2.1.3.1). This shows up especially when the rescale intercept makes modality values negative, as with CT. Grey levels should match the standard formula so these images display as their producers intend.

The linear pass in `WindowLevelMapper` stores every sample into `result` through a `(ushort)` cast. This covers `belowValue`, `aboveValue`, and `i * currentSlope + currentIntercept`. When the modality values are negative, those casts wrap around to large unsigned numbers. The sigmoid step in `PaletteLut` then reads the samples back with `GetSamples()` and compares them with `center`, so it works on garbage. My fix is to drop the narrowing for the below and above values. The linear expression keeps only an `(int)` cast, because it is a double. The signed value then survives into the sigmoid pass. I still need to confirm that `result`, `belowValue` and `aboveValue` are int-typed wherever they come from.

The sigmoid branch itself also needs work. Today it forces every table's output range to 0..65535 and only transforms the green table. Instead, I want it to map onto `windowStart`..`windowEnd`, to set min and max to those bounds, and to process red and blue too when not in palette mode. A test should feed stored values 0, 900, 1000 and 1100 with intercept -1000, centre 0 and width 400. It should assert that each grey level is within one of 255 / (1 + exp(-4(x-1000)/400)).